The DD namespace is being retired across the client, and its types such as DDError now live outside it. The sub-quest summary box still refers to DD.DDError when it handles the popup's finish result and the quest controller callbacks, so it will not compile once that namespace is gone. It should build against the new location with the give-up and complete behaviour unchanged.

In SubQuestSummaryBoxView, the finish callback set on the sub-quest popup compares its result against DD.DDError.SubQuestGiveup, DD.DDError.SubQuestDone and DD.DDError.Success. The lambdas passed to questController.GiveupSubQuest and CompleteSubQuest also declare their parameter as DD.DDError and compare it with DD.DDError.Success. Across the project, using DD, DD.Prefab, DD.Resource and similar directives are being dropped, and DD.DungeonKeyListener becomes plain DungeonKeyListener. That suggests DDError has probably moved to the global namespace, which would leave every fully qualified DD.DDError here unresolved.

Some other files use an alias such as Language = RENLAVO.Language to keep short names working. Here the simplest fix is to drop the DD. prefix and write DDError, because the type name is unchanged and nothing else would need to move. The branching must stay exactly as it is. Give-up on success triggers GiveUpMoveOut and the renew-notice popup. SubQuestDone completes the quest and calls CompleteMoveOut on success. Success completes the quest and refreshes the box from GetSummaryInfo. I still need to check the rest of this file for other DD-qualified names. Verification is mainly a clean build, plus a quick run through all three popup outcomes to confirm the same paths fire.